When I set up a recurring appointment, the recurrence range start is not the date I pick in the recurrence dialog. It comes from a value the caller may not pass at all. The series should start on the date shown and chosen in the dialog.

Right now `RecurrencePattern` builds `thisRecurrenceRange.StartDate` from its `startDate` parameter, keeping only the calendar date. The start date the user edits in the dialog (the first date input) never reaches the range. Also, `AddAppointmentPage` opens the dialog with an empty parameter dictionary, so `startDate` is probably just a default `DateTime` when the recurrence gets posted. The fix is to build the range from `RecurrenceStart`, the field behind that input, still using only year, month and day. Passing `startDate` from the caller would not be enough, because it would still ignore what the user picks.

Other parts have to change with this. The add-appointment page should pass `model.Start` as `dueDate`, which probably seeds the field. The schedule's add button should supply `Start` and `End`, so the dialog opens on today's date. The `startDate` parameter then looks redundant and needs a look. The range flag-ordering logic stays as it is. Tests should pin two things: editing the first date input to 2027-03-03 yields that range start, and a posted daily event's `Range.StartDate` matches the appointment's start date.